The rival copter has two bugs. A hit that leaves its health at exactly zero does not count as a defeat. When it backs off from a player who is far from the world origin, it flies somewhere wrong instead of directly away. Both should behave correctly, with tests covering them.

In A_EnemyCopter the damage path reports a defeat only when health drops below zero from above it. The UNDECIDED check that makes a beaten rival run also tests health < 0. So a hit that lands exactly on zero leaves the rival neither defeated nor fleeing. I'll make both comparisons <= 0, and keep the bIsAlive capture so the defeat is still reported only once. The comments that describe the bounds need to change to match. The unapproach state calls FlyToDestination(-player.transform.position), which mirrors the player through the world origin. That only points away from the player when the rival happens to sit near the origin. The target should be the player's position reflected through the rival, 2 * transform.position - player position.

In the boss test, I'll change the defeating hit to deal exactly nemesis.health damage and assert that the rival still goes dazed and then waits. I'll also add a case where the player is dragged away from the origin first. Then I'll put the rival 3 units to the player's right in STATE_UNAPPROACH_PLAYER, wait 0.1, and assert it has moved further right than that offset.